On the main form, the photo slot buttons and their menu items do nothing when clicked. The same is true of the folder button, the file list's selection, double-click and drag, the photo drop targets, the layout button, preview and the thumbnail size options. Images chosen from a folder also fail to load where a backslash is not a path separator. Users need these controls to work, and files from the chosen folder to open, on every platform the form runs on.

Right now, BtnImage1_Click, BtnImage2_Click and BtnImage3_Click set Btn_No to 0, 1 or 2 and call PhotoOpen. Nothing connects them to any event, though, so neither the buttons nor the イメージ１へ/２へ/３へ menu items ever reach them. The other FrmMain parts have the same problem: BtnLayout_Click, BtnFolder_Click, RdbImage, the LstFile handlers and the PctPhoto drag handlers are all unwired. I'm declaring the events on each method with Handles rather than AddHandler calls in a constructor. That keeps the wiring next to each handler, and one method can serve both a button and its menu item. Before I do this, I still need to check that nothing else already attaches these handlers, because that would make each one fire twice.

Paths are built as TxtFilePath.Text plus a backslash plus the item name, in the multi-file add loop, preview, ItemDrag, the folder listing and the FilePath assignment. I'm switching to "/". Windows accepts it, and platforms that use "/" need it. The overwrite check compares FilePath(Btn_No, Page) against a freshly built path, so every place that builds it has to change together. Otherwise, reloading the same file would trigger the prompt. Paths saved earlier with a backslash will no longer match, and that probably deserves a look. A test should confirm that one click on each button or menu item selects the right slot and opens the picker once, and that selected files load through the new separator.